The meter element's drawing code calls the shared ChartMath helpers through two-letter names such as sw, re, rz, qx, su, sm, qj and so. Nobody reading the meter, combo-box, date-time or window-control code can tell from a call whether it draws text, strokes edges, clones a rectangle or computes a hit-test region. That makes rendering bugs slow to trace and reviews error-prone. Every ChartMath entry point these elements use should carry a name that says what it does, with no change in what is drawn, invalidated or hit-tested.

In this file every call into this.Data.GlobalData.ChartMath goes through an opaque name, and only the surrounding code hints at the meaning. Where the invalidation area is worked out, sw takes the freshly filled ScratchRect and returns a rectangle that is then passed to Canvas.Invalidate. The bounds accessor later feeds the same sw a rectangle built by RegionToRect. re turns the slots from GetBoundsRect into the region that IsPointInRegion tests, and the comment there says this is the bounds after the chart transform. rz renders label text into a slot rectangle with an alignment code of 4 or 6. qx strokes the two-point LinePoints list for ticks and markers. qj fills and edges a slot region for legend swatches and bars. sm and so draw the surrounding handle frame and outline from a size and a rect.

The names themselves are the problem, not the behaviour. Nothing in them ties a call to its purpose, so the same helper looks unrelated from one caller to the next. I'll give each one a descriptive name that matches its use: CloneBounds for sw, GetRegionOffset for re, DrawCharText for rz, DrawPolygonEdges for qx, DrawPolyline for su, DrawHandleFrame for sm, DrawRegionEdges for qj and DrawHandleOutline for so.

The alternative would be to leave ChartMath alone and wrap it in local helpers inside the meter. That only moves the confusion, because the other elements that call the same routines would keep the short names. A rename in ChartMath plus every caller is the only way to keep one vocabulary. It has to happen in one step, since any caller left on an old name stops compiling. That covers the window controls, the integer combo box and the date-time element. Their other ChartMath calls get names in the same spirit: ss becomes CloneSummary, rw becomes GetDrawContext, azu becomes OnVisualChanged and rt becomes DrawElementHandle. The ChartMath type must declare all of these names, and further callers probably exist, so I'll search the whole project rather than trust the files I already know about.

The argument lists stay exactly as they are. The order, the literal alignment codes, the true/false flags, the points and the target are all kept, so nothing about the pixels should move. One spot needs care. In the window controls, a call currently named HandleEvent takes a points list and the context and also becomes DrawPolyline, the same new name su gets here. I need to check that these two really are the same routine, or at least that the new names don't collide as ambiguous overloads with the same parameter types.

The name DrawPolyline also deserves a second look against how the meter uses su. The code reads LinePoints back afterwards, and the comment speaks of a "transformed diagonal" whose length is taken minus one. So the call changes the points in place, and the new name must not hide that from a reader. I'm keeping that in-place behaviour and the minus-one arithmetic exactly as they are. The reuse of one points list across two qx calls, which the comment describes, is also unaffected.

Tests should pin down that behaviour is identical, not just that the code compiles. First, the invalidation rectangle the meter computes for a client should be unchanged. Second, hit testing through the renamed region call should accept and reject the same points as before. Third, a rendered meter should produce the same output, with labels drawn at both alignment codes, the tick and marker lines, the legend swatches, the bars and the handle frame. A build across the whole solution will catch any caller still using an old name.